The list-view and customer-lookup code in this form is hard to read. Nearly every JSON field read wraps a variable in a cast to JObject even when the variable is already declared as a JObject. The history loop casts a JArray to JContainer just to read its count, and font sizes are written as casts to float. The goal is a tidier, easier-to-review version of these spots. Behaviour must stay exactly the same: the same fields are read, the same defaults apply, the same fonts and colours are used, and rows are built and matched the same way.

Right now the form reads every server or cached JSON value through a redundant cast. In the customer lookup and the success checks, `obj` comes straight from `JObject.Parse`, so it is already a JObject. Even so, each access is written as `((JObject)obj)["..."]`, and the null-check ternaries for userName, userAddress, pointScore, memo, birth and gender repeat that cast twice per line. In the history loader, `item` is declared as a JObject and still gets cast again. `phJArr` is a JArray, yet it is cast to JContainer only to read `Count`. The fonts are built with `(float)9` and `(float)12`. None of this changes what runs. It only makes the lines long and hides the actual field names.

The only variable whose static type needs a closer look is `j`, used in the phone-list insert and in the update loop. Its declaration isn't among the lines I'm editing. Still, the existing code already indexes it directly in `(Boolean)j["flag"]`, which tells me `j` already exposes a string indexer, probably as JToken or JObject. JToken's indexer takes an object key and JObject's takes a string. Both resolve `"date"`, `"phone"`, `"seq"` and `"commander"` the same way when the runtime object is a JObject, which it has to be for the current cast to succeed. So I can drop the cast on `j` as well. There is one narrow difference. If `j` were ever some other token kind, the failure would come from the indexer instead of an InvalidCastException. Both paths throw, and whatever catches them today sees an exception either way, so I'm not treating that as a change in behaviour.

I'm not touching anything else. I thought about pulling the repeated `null != obj["x"] ? obj["x"].ToString() : default` pattern into a helper, or switching to `Value<string>()`. Those would quietly change semantics. For example, a JSON null token is not a C# null, so it currently prints as an empty string through `ToString()`, and `Value<string>()` would return null instead. Keeping the ternaries as they are, just without the cast, preserves every default: "0" for pointScore and "" for the rest. The same goes for the timestamp formats. "yyyy-MM-dd HH:mm:ss" for the phone list and the literal ".0" suffix for point history stay exactly as they are, because the comment warns that the suffix has to match what the point-completion handler writes.

The font changes are purely lexical: `9F` and `12F` are the same float constants as `(float)9` and `(float)12`. The face name, style and colours are untouched. Subitem indexes stay the same, including the hidden fourth subitem holding `seq`, which the update loop compares against `SubItems[3].Text`.

No other code needs to change. All the edits stay inside these method bodies, no signatures move, and the `using` for the JSON library is still needed. I should still scan the rest of the file for any `(JObject)` casts on values that genuinely come in as JToken. Those would need to keep the cast, or they might not compile once removed if the variable is typed as object. The compiler will flag any such case.

For verification I'd pin down output rather than structure. Feed a sample registration record, then an "A"-commander update for the same seq. The row should show "MM/dd HH:mm:ss", the phone, and "미처리" flipping as before. Load a history array that contains both a variationFlag "1" entry and a "0" entry. The first should render plain in grey and the second with a leading "-" in red, with thousands separators. Finally, parse a customer payload that is missing userName and pointScore and check that it yields "" and "0".